Several daily calculations in this processor go wrong in ordinary situations. A configured day-and-month range that crosses the new year, such as 01-Nov to 28-Feb, is not treated as active in January or February. The DailyMode and DailyLast display modes throw when an hour has no data, when they should just produce nothing for that hour. Wind direction and SOP scores are parsed with the server's culture, so comma-decimal locales read the numbers wrongly. When two forecasts cover the same hour, an older forecast can displace a newer one, or both are kept. Each hour should keep only its most recent forecast.

The range code parses start and end with ParseExact, which puts both in the current year. When end is before start, it always adds a year to end. That is right from November to December. But on, say, 15 January, the range becomes November of this year through February of next year, so today falls outside a range that should plainly cover it. The decision has to depend on today. If today's date in the site offset is on or before the parsed end, the range began last year, so I move start back a year and rebuild startDate from it. Otherwise I keep the existing forward shift of end. I compare todayDate.ToOffset(SiteTimeZoneOffset).Date against end because end is a midnight date with no time part. Converting first keeps the day boundary in site time and not server time. Since endDate goes through EndOfDay afterwards, the inclusive comparison is the right one.

DailyMode calls Max over groupedByValues, and DailyLast calls Aggregate over GetFilteredData. Both throw InvalidOperationException on an empty sequence. The null checks after them show that "no result" was already meant to be handled. The fix is to make the empty case reach those checks. Selecting the counts with DefaultIfEmpty gives a max of 0. DefaultIfEmpty before Aggregate yields a single null element, which Aggregate returns as is, and a null-conditional on Items carries it through. This relies on the grouped elements being a reference type, which the null-conditional requires anyway. Wrapping the calls in try/catch would work too, but it hides real faults and costs more than avoiding the throw.

The Convert.ToDouble calls on windDirectionDegrees and sopScore use the current culture. If those values ever arrive as strings, a comma-decimal locale misreads them. Passing CultureInfo.InvariantCulture fixes this and leaves boxed numbers unaffected. I apply it to all four score methods so they behave the same.

The forecast merge is the subtle part. Today it searches for an existing entry for the same day and hour recorded later than the prediction, and in that case removes it and adds the prediction. That replaces newer data with older data. When nothing later exists, the prediction is appended unconditionally, so two forecasts for one hour both survive and inflate the hour count, as the comment admits. I flip the comparison to match entries recorded no later than the prediction (<=), so a newer or equal prediction replaces the older entry. In the fallback branch, I skip the prediction when any entry already exists for that slot, since that entry must be newer. The <= comparison means equal timestamps resolve to the incoming prediction. That is deterministic and avoids keeping both. The body of the replacement branch, which removes existingHour and then adds, probably stays as it is, but I should confirm it fills in Day, StartHour and Minute the same way the append path does.

Only the comments describing the range and merge behaviour need updating alongside the logic, and they should describe the new rules.

Tests should cover a wrapping range evaluated in January, on the end day itself, in March and in December, checking the resulting startDate and endDate years. They should also check that DailyMode and DailyLast return no value, without throwing, for an hour with no data. A case parsing a string score under a comma-decimal culture is needed too. For the merge, feed two forecasts for one hour in both orders and with equal record times, and assert exactly one entry remains and that it is the newest.